Several UI and game-logic classes use local variable names that don't match what the variables hold. In HeroView the maximum magic value is stored in `bagict`, and similar mislabels exist elsewhere. This makes the code harder to read and review. Rename these locals to describe their contents, with no change in behaviour or displayed text.

In the knowledge section of HeroView, the result of `DataManager.userData.GetMaxMagicValue(heroTable)` goes into a local called `bagict`. That name says nothing about its contents, and it is read only once, when the "最大法力值" line of the knowledge description is built. Renaming it to `maxMagicValue` matches the getter and the label beside it. The one interpolation site must use the new name, and nothing else refers to it.

I'm treating this as part of a wider naming cleanup. Other files have the same problem: `mahHP` in SoliderView, `cardVal` for the magic cost in the magic-select button, and `gameDay` holding the year in the big-map button. I'm not changing methods or signatures, and the format strings keep the same text and colours. No test needs to pin anything new. The view should compile and show the same max-magic number as before, and the knowledge row is worth a quick visual check.